Actions in the workflow list (open, toggle, delete, rename and the context menu) identify their target by carrying the row's whole workflow definition object. When the list is refreshed or a definition is reloaded, a control can still hold an outdated object. A click then acts on a stale copy, or on nothing the list still knows about. Each row's controls should identify their workflow by its stable identifier, so every action resolves to the current workflow. This matters for correctness, and for headless tests that drive the list and check the results.

Today BuildWorkflowRow builds each workflow row in code and binds Control.TagProperty on every interactive element to the item's "Definition" through BindWorkflowRowValue. Those elements are the row button, the toggle and delete menu items, the name TextBlock, the inline rename TextBox, the hover delete button, and the delete and toggle buttons in the actions area. The shared handlers (OnWorkflowRowClick, OnWorkflowToggleMenu, OnWorkflowDeleteMenu, OnWorkflowNamePointerPressed, OnWorkflowNameEditKeyDown, OnWorkflowNameEditChanged, OnWorkflowDelete, OnWorkflowToggle) read Tag to learn which workflow was acted on. The doc comment on BuildWorkflowRow says the same.

The weakness is that Tag holds an object reference, and the handler trusts it. If the underlying definition is replaced, for example after a save, a reload or a rename that produces a new instance, the bound value can lag behind the store, or point at an instance the store no longer tracks. Identity comparisons and mutations on that reference then go wrong. An identifier does not have this problem. Whatever happens to the instance, the handler can look the workflow up by Id at the moment of the click and get the current one, or find that it is gone.

I could keep passing Definition and have each handler re-resolve it through its identifier. But then the row still carries an object it should not be trusted with, and every handler has to remember to re-resolve. I could also read the list item from the sender's DataContext instead of Tag. That works, but it couples each handler to the item view model's shape and to how DataContext flows through the context menu, which is not always the row's. Binding "Id" into Tag is the smallest change. It keeps the existing "one Tag per interactive element" convention and the shared-handler design intact. I update the summary comment so it says Id rather than Definition.

Other code has to follow. Each handler listed above needs to read an Id from Tag and resolve the workflow from the current collection or service, rather than casting Tag to a definition. The row item's type needs an "Id" property for the binding path to hit. It probably already has one, but that needs a look, because a wrong path fails silently and leaves Tag null. Any code that compares Tag to a definition, such as tracking which row is currently being renamed, should compare Ids instead.

Edge cases: a click can arrive after the workflow was deleted elsewhere, so a lookup miss must be a no-op, not an exception. The rename editor is the long-lived case. The user may type while the list refreshes underneath, and OnWorkflowNameEditChanged and the KeyDown commit should resolve by Id on every event, so the rename lands on the live workflow. The context menu items get their DataContext through the menu, so I should confirm their Tag binding still resolves against the row item.

A test should pin this down headlessly. Using the HeadlessSession helper that comes with this work, show the workflow view and let it settle. Replace or reload a workflow's definition so the list re-renders, then invoke the toggle, delete and rename paths on that row. Assert that the change reaches the current workflow and that the list texts reflect it. A second test should delete a workflow elsewhere, then fire a stale row's handler and assert nothing throws and nothing else changes.